The host-name rules in the DNS computer-name analyzer (BASE0002, BASE0003, BASE0008, BASE0009, BASE0010, BASE0013) are built from only an ID, a title and a message format. Whatever severity, description and default inclusion they end up with comes from the descriptor's defaults, not from the rule itself. Every one of these rules should be a warning that is on by default, the same as the NetBIOS rules already say outright. That should hold even if the descriptor's defaults or constructor change, so the rules keep behaving the same for the people who run the analyzers.

Today each rule in DnsComputerNameValueAnalyzer is a static readonly GenericDiagnosticDescriptor. It is created with three arguments: the rule ID, a short title and a message format with placeholders such as {0} and {1}. Nothing else is passed. The shared ComputerNameValueAnalyzer base class builds ThisComputerNameTypoRule (BASE0005) and UriLikeRule (BASE0007) the same way. The NetBIOS-side rules (BASE0006, BASE0011, BASE0012) differ: they pass diagnosticSeverity: GenericDiagnosticSeverity.Warning and isIncludedByDefault: true as named arguments.

So the rules across the analyzers do not agree on how they state severity and default inclusion. The three-argument ones depend on the constructor's optional parameters, and I can't be sure those defaults are Warning and true. I'm also reworking the descriptor constructor, which probably means the optional tail, including a description before severity, won't be there to lean on. Code that drops arguments would then either fail to compile or quietly pick up a different severity.

I'll give all three trailing values in order at every call site: an empty description, GenericDiagnosticSeverity.Warning, and true. One option is to keep using named arguments as the NetBIOS rules do. But named arguments only help while the parameters stay optional. Positional arguments, used the same way at every call site, make every rule say exactly the same thing and survive the signature change. I'll convert the NetBIOS rules to the same positional form so there is one pattern. The description stays empty because no rule has one yet. Leaving it blank is honest, and filling it in is a separate piece of work. The IDs, titles and message formats stay exactly as they are, so existing suppressions and any tests that match on message text still work. The base class rules need the same treatment, and I should search the rest of the solution for other GenericDiagnosticDescriptor constructions that still rely on defaults.

A test should check each rule: BASE0002, 0003, 0005, 0006, 0007, 0008, 0009, 0010, 0011, 0012 and 0013. For each one it should confirm the descriptor reports Warning severity, is included by default, and has an empty description. It should also confirm that a sample diagnostic, such as an empty host name or a host name with disallowed characters, still produces the expected message text and arguments.